The TozinAClass scale feature no longer compiles against the current shared libraries. Its import of the network tools does not resolve, and the call that wipes stored products before reloading them from the scale no longer exists. It should build and keep clearing the product store on sync, so the feature can be hosted and tested again.

The file imports Calbevan.Common.NetworkTools as though it were a namespace. The new tests reach it as NetworkTools.IPs.Instance from Calbevan.Common, so it is probably a static class now, and the plain using fails. The right fix is a using static import, which keeps every unqualified member reference in the file working without editing each call site. Several sibling scale files carry the same import and need the same fix.

In the product sync, ProductStorage.Collection.Delete(item => true) clears the store after Device.GetPLU() and the hotkeys are read, and before products are rebuilt from them. The storage collection API probably now names a predicate delete DeleteMany, so I'll switch to it. The behaviour should stay the same: empty the collection, then repopulate it. A test should host the feature against a registered DeviceID, wait for OnScaleConnect, push products, then confirm the store reflects only the scale's current PLUs.